When a race is lost, the result screen shows the player's reaction time with a stray leading zero. A reaction of one second or more reads like "01.2". The value should show a leading zero only when it is below one, so times read correctly.

In the loss branch of gamelogic, the text for menuinfoa adds a literal "0" before myreaction.ToString("#.###"). The "#.###" format drops the integer zero, so 0.523 becomes ".523", and the hard-coded "0" turns it back into "0.523". That only works for values under one. At 1.2 or above, the format already prints the integer digit, so the label reads "01.2".

I'll make the prefix conditional: "0" when myreaction < 1, and nothing otherwise. Switching the format to "0.###" would be cleaner, but a conditional prefix is the smallest change and leaves the format string as it is. At exactly 0, "#.###" yields an empty string, so the prefix still gives "0". A negative value would come out wrong, but that probably never happens. The enemy reaction on the next line uses the same hard-coded "0" and likely needs the same fix. A test should check 0.523, 1.2 and 0.